The SMS record parsing and writing code in the AlvaLorSms collection is harder to read than it needs to be. The parser's byte reader is called `reader2` even though there is no other reader. The two loops over item indexes copy each index into a throwaway local before using it. Please tidy these spots so the code reads cleanly, with clear names and no pointless copies. Behaviour must stay exactly the same: the same fields are parsed, the same items are written, and the same IDs are reassigned.

Inside `TryParse`, a `ByteReader` is built over the buffer and given the name `reader2`. The method loops until `IsEnd`, reads an `AlvalorSmsField` tag as an Int32, and switches on it to fill `Content`, `ExtraInfo`, `GroupName`, `MobileNumber`, `NetTime`, `SendRecvFlag`, `SendState`, `Time`, `Type`, `ItemID` and `AutoIndex`. The "2" suffix is unclear: this method has only one reader. The name makes a reader think a second buffer is involved. Renaming it to `reader` is purely local and removes that confusion.

The two `foreach (int index in itemIndex)` loops share a similar oddity. Each one copies `index` into `int itemI` and never uses `index` again. The first loop serialises each `AlvaLorSms` into a `ByteWriter`. The second walks the returned `ids` with the counter `t` and updates `ItemId`. The copy has no purpose. `index` is a value type and the body never assigns to it, so a foreach iteration variable works fine here. I drop `itemI` and index directly with `index`.

I'm keeping this strictly to renames and inlining. I could also make other small cleanups in the same area. `reader.ReadInt32() == 0 ? false : true` could become `!= 0`, the repeated `this[index]` in the ID-update loop could be cached in a local, and `System.Console.WriteLine((int)field)` in the default case also stands out. I'm leaving all of them alone. Each one either touches behaviour or is a separate choice, and the point of this change is to make it trivially reviewable as behaviour-preserving. In particular, the default branch only prints the field value, and that stays exactly as it is, whatever its merits.

There are few edge cases because nothing semantic moves. The order of reads in each case is untouched, so the byte stream is consumed identically. The `DateTime.TryParse` handling for `Time` and `NetTime` still leaves the field unset on failure. The `t` counter in the ID loop still increments once per index, in the same order, so `ids[t]` lines up with the same items as before. I need to check that no other local named `reader` exists in `TryParse`'s scope, or the rename won't compile. I also need to check that `index` isn't shadowed inside those loops. Both are local names, so no other file needs changes.

Existing tests should cover this. A round-trip test would pin it down: build an `AlvaLorSms` with every field set, serialise it, and feed the bytes back through `TryParse`, expecting equal values. A second test should cover the index loops, checking that after the ID reassignment each item at the given indexes carries the matching `ids[t].ID` in order.